Tests that need a push notification have to reach into the game's internals, calling OneSignal.DeliverPush through game.Call with a hand-built dictionary. Delivering a push should be a plain host command like the others, so tests read as player actions and stay short.

Today the notification-gift test in ShopTests asserts on the result of game.Call("OneSignal", "DeliverPush", ...), passing a title, a dictionary with id and value, and false. Only then does it run print, the click on Canvas/Welcome/btnPlayHoriz and print through game.Do. That ties the test to the plugin's method signature and splits one scenario across two mechanisms. The other host commands (background, language, turning the phone) already go through the commands table, so a push command fits there. It takes KEY=VALUE pairs split on spaces, splits each pair only on the first '=' and maps a bare key to an empty string. It calls OneSignal.DeliverPush with false and runs the engine briefly afterwards.

The old assertion on the bool would be lost. So the command returns an error line when delivery fails, saying the game has not registered for pushes, and returns an empty string otherwise. This also means the file's header comment needs to mention pushes. The test should still pin coins at 5300 and NotificationGift among the dialogs after the push with id=1 value=300.